Reading back a stream bundle written with an empty id and no pictures does not reliably finish; it can hang instead of returning. Such a bundle should load promptly, leaving the id empty and the image list empty, so callers never stall on degenerate input.

The parsing loop in GetStream reads a length or count field and advances start_index by 4 only when its condition holds. When that condition fails, nothing moves the index and nothing leaves the loop. That is probably what happens when the id is empty and there are no pictures, so the loop spins forever. I want an explicit break in that branch, so the reader stops once there is nothing left to parse. I also want the catch further down to rethrow instead of swallowing the error silently, so a malformed bundle surfaces as a failure rather than a half-filled result.

The test extends the existing round-trip test. It writes the bundle with FileToStream using "" and an empty array. It runs GetStream inside Task.Run and asserts the call completes within 5000 ms, so a regression fails instead of blocking the test run. It then pins StreamFileUtils.ID to "" and imageList to empty.